Pressing D on the map screen can move the selection one step past the last map, which likely breaks anything indexing mapName. Also, when a locked entry is dimmed, its Shop image takes the main image's colour instead of keeping its own. Both should behave correctly.

In MainUI's update handling, a D key-up increments index and then clamps only when index > mapName.Length. So when index was already at the last slot, it becomes mapName.Length and slips through, because the check is off by one. Anything that then indexes mapName with it would throw. Comparing against mapName.Length - 1 catches that case, and the existing clamp to mapName.Length - 1 stays as it is. I keep the clamp rather than wrapping around, because the body already clamps. The A/decrement path probably mirrors this and still needs a look for its lower bound.

The dimming block for a locked button sets img1 (the "Shop" child) from img's RGB. That is a copy-paste slip: the Shop image should keep its own colour and only change alpha to 0.5f. A test should pin down that repeated D presses stop at the last map, and that the Shop tint is preserved. The matching currLevel clamp in UI is a separate bounds fix.